In a Slave project, deleting the DMX limits from the context menu of the limit group should count as an unsaved change to the project. After the deletion the status bar should show the dirty marker and File › Save should be enabled, as it is for other edits. Otherwise the edit is easy to lose: after saving, deleting the limits leaves the project looking clean. The behaviour also needs a regression test, so that a later change to the tree or the menus cannot quietly break it again.

Today this test class covers project-wide DMX jobs: settings, a Slave project with limits, and the generator. Nothing checks what happens to the project's modified state when limits are removed. The CmDmxDeleteLimits handler probably empties LimitListe and rebuilds the tree but never flags the project as changed, so Save stays disabled. I still need to check the handler and how other edits set the dirty flag, and route this deletion through the same path rather than setting the status text by hand.

The test has to start from a known clean state. I load a Slave project, call DcDmx.InitLimits(4), refresh the DMX tree, and then save through KnxUi.Logic.SaveProject to a temp path. The file name gets a fresh Guid, so parallel or repeated runs do not collide. The test first asserts that menuFileSave is disabled; if that precondition fails, the later assertions would mean nothing. The delete command asks for confirmation, so I set MainUi.Answer to OK. Because that answer is shared state, MainUi.Run has to reset it to Cancel at the start of each run, so that one test's answer cannot leak into the next. The new test needs System, System.IO and the Tests.Gui helpers in its usings.

The test then right-clicks the first LimitGroup node, picks the delete-limits item, and pins down three things: LimitListe is empty, status_Dirty reads "*", and menuFileSave is enabled. A cancelled confirmation should leave both the limits and the clean state untouched. That case is worth keeping in mind, though this test covers only the confirmed path.